If the game's data files change on disk while the config window is open, Reload Data can return shorter weapon, skill, item or enemy lists than before. The window still tries to select the old position, which may now be past the end of a list. Reloading should keep working in that case and select the last entry of any list that shrank. It should also be covered by a test that runs against a game whose data changed on disk.

The reload handler reads each list's SelectedIndex into a local before reloadData clears the lists, falling back to 0 when nothing is selected. It then calls setGroup, setWeapon and the other setters with those values. Its own comment admits that this path does not clamp the indices to the new list lengths. When Weapons.rxdata loses entries, indexWeapon can point past the end of listWeapons, and setWeapon probably fails on it. After reloadData succeeds, I'll clamp indexWeapon, indexSkill, indexItem and indexEnemy to Items.Count - 1. That keeps the user as close as possible to where they were, which is better than snapping back to 0. I'm leaving indexGroup alone for now. An empty list would drive an index to -1, and whether the setters accept that still needs a look. The outdated comment also needs rewording.

To test this, the InWindow helper needs an optional game folder so a test can run in a temporary copy of the sample game's Data folder. The test selects weapon index 4, then overwrites Weapons.rxdata with Actors.rxdata, which holds four entries, and clicks menuOptionReload_Click. It checks that Cfg(w).Weapons.Count is 4 and that listWeapons.SelectedIndex is 3. The temporary folder is deleted in a finally block.